Choosing Continue on a career button starts the first save listed for that mode, not the one played most recently, so players can land in an old game. The calendar also shows December 9999 wrongly: the last cell of its grid should be 1 January, but it falls past the latest date a DateTime can hold and does not read as 1. Both should be fixed, and the menu tests should check them. The credits test should check the actual credit text and layout height instead of counts that depend on the shipped localization data.

Right now `ContinueCareer` passes `SavesOf(mode).FirstOrDefault()` to `StartGame`, so which save it loads depends on listing order. The intent is "continue where I left off", so I'll order by `m_header.m_time` descending before taking the first. The existing test only checks that the loaded save's mode is CAREER, which any save passes. I'll write a save named "zlast" first. That name would probably sort last by name, and it has the newest time. Then I'll assert that `s_saveToLoad.m_header.m_name` is "zlast". I'll also put the save name in the debug log line so it is clear which save was picked.

For the calendar, `GetDate` clamps any day past `(DateTime.MaxValue - m_startDate).Days` to `DateTime.MaxValue.Date`, so the trailing January cell of December 9999 shows as 31 December. I can't build a DateTime for year 10000. The Gregorian calendar repeats every 400 years, which is 146097 days, so I'll shift such a day back by that amount. That keeps the day, month and weekday, which is all the grid uses. The test already moves to December 9999. I'll call `Program.Step()` so the widget refreshes, then check that row 6 of `ShowCalendar` ends with 26 through 31 followed by 1. The CareerID comment also gets a note on why None is 0.

The credits test asserts 6 Text children and a height of 420, which ties it to whatever the real localization file holds. Instead I'll register a small I2Languages asset with one title and one entry. Then I'll assert the exact strings, "Cast" and "Pat" plus trailing newlines, and a height built from the parts, 40 + 14 + 40 + 10 + 56. I'll capture the values, end the menu scene and set the language again before asserting. That way a failing assertion probably won't leave the scene or the registered language data behind for other tests.